Importing a DATEV XML file that is not an archive fails in the later invoice and LedgerImport attempts. The first deserialization attempt throws on files of the wrong type and leaves the file handle open. The next attempt then cannot rewrite the namespace or read the file, and the import breaks or silently skips data. Each attempt should release the file whether or not it succeeds. That way the importer can try one document type after another on the same file and recognize invoices and ledger imports reliably.

The importer tries several document types in turn. For each type it calls RewriteNameSpace on the file, opens a StreamReader on the same path, lets an XmlSerializer deserialize it into archive, invoice or LedgerImport, and then calls Close on the reader. The catch blocks move on to the next type. When Deserialize throws because the root element does not match, Close is never reached. The StreamReader keeps the file open until the garbage collector finalizes it. The next RewriteNameSpace, which probably writes to the file, then fails on a sharing violation. Its surrounding catch {} in the invoice and ledger branches hides that failure. The following reader may then see a file that was never rewritten.

The fix is to put each reader in a using block, so it is disposed on both the success path and the exception path. I prefer this over moving Close into a finally block. It is shorter, matches common practice, and keeps the exception flowing to the existing catch unchanged. In the invoice and ledger branches the serializer construction can stay inside the block. I add a short comment in the archive and invoice branches explaining why disposal matters there.

RewriteNameSpace itself may open streams the same way, and that still needs a look. The same goes for any other Deserialize calls elsewhere in the file that follow the open-then-Close pattern. A test should feed an invoice XML file and then a LedgerImport file through the import. It should confirm that each is recognized, and that the file can be opened for writing right after a failed attempt.